When system updates are disabled through the Preferences registry value and the tool is launched, it exits without writing anything useful to its log file. Whatever explains the early exit is lost, so nobody can tell why nothing ran. The log should record a warning that the application is disabled.

In the constructor, the logger instance and the environment are fetched first, and then a try block probably checks whether the application is enabled and bails out if it isn't. `TvsuLogger.LogName` and `TvsuLogger.LogLevel` are set only later, after `InvokeStyle` is assigned. So any warning written on the disabled path happens before the logger knows its file name or level. That message probably goes nowhere, or to a default location.

The fix is to set the log name and level right after `this.env` is obtained and before the try block. Both values come only from `env`, so moving them earlier should be fine. Nothing between the old and new positions seems to depend on them. I still need to check that reading `LoggerFileName` and `LoggerLevel` that early does not rely on `InvokeStyle`. The test that sets Disable=YES should assert that tvsu.log contains "[WARNING] The application is disabled".